Copying music to an MTP player leaves the file on the player without its tags, such as artist, album and track. Today a failed copy is still recorded in the library as if it had arrived. Separately, a second firmware upgrade can be ended early by the finish message of an earlier upgrade. Copies to players should carry the library's tags, only copies that actually arrive should be recorded, and each upgrade should wait for its own completion.

In the copy case, the code calls FileEx.Copy when the target does not exist, then calls db.DuplicateMediaElement unconditionally, whether or not anything landed. For an MTP target, a path like 3:\MUSIC\a.mp3, the player has no tags because the plain copy carries none. I'll use FileEx.IsMTPPath to detect this case and get the drive and the path on the device. Then I read the source's attributes with db.GetMediaAttributes and push them with MTPSetFileAttributesEx. I read from the library rather than from the file because the library entry is what the user sees. After that I check FileEx.Exists again and break when the target is still missing, so a failed copy is never duplicated into the database. That only works if the describing code accepts device paths. GetDescription must stop reading FileInfo.Length when File.Exists is false. A test should show that an MTP path is described with its Type and Location and no Size.

For Upgrade, m_bIsUpgradedComplete is probably cleared where the upgrade is queued. That lets a 1134 message from an earlier upgrade set the flag back while this one is still waiting. I'll clear the flag right before UpgradeDevice, so only this upgrade's end message can release the wait.